The training-and-upgrade tests build the team-management screen differently from how the menu scene holds it. They fetch the team page view from a separate, inactive "Tabs" object, then move that object under the team screen and switch it on by hand. That hides whether the screen works with its own hierarchy. The builder that sets up the menu also has a vague name. The class summary leaves out the level-up popup test it already contains. The tests should build the screen the way the scene holds it, with clear names and an accurate summary, and keep passing unchanged.

The fixture helper `TeamManagement(menu)` gets the `TeamManagmentScreen` from the menu and gives it the upgrade-slot prefab. It then takes its `TeamPageView` from a child of `Inactive("Tabs")`. Later it reparents that page view's parent under the team screen's transform and sets it active. Before that it fills in the five content pages, each a `RectTransform` child of the team object named "Page" plus its index. So in the test the page view starts in a detached, inactive container. Only the reparent and the manual `SetActive(true)` make it part of the screen. The helper's own comment says it builds the screen "as the menu scene holds it", and this detour contradicts that. A fixture that patches the hierarchy by hand could hide a real difference in how the screen finds or activates its page view.

I want the page view looked up directly as a child of `team.gameObject`, the same way the content pages already are. Then the reparent and the forced activation go away. I am not keeping the "Tabs" lookup and just removing the `SetActive` call. That would still leave the page view in a hierarchy the screen never has. I also considered moving the whole tabs container under the team screen. That would only rename the detour. The comment also notes that the menu scene is inactive when the screen is built. That is true of how the fixture constructs it, and it explains why nothing activates itself during setup.

One edge to check is activation. The removed `SetActive(true)` was the only thing switching the page-view container on. With the page view now under the team object, it probably takes its active state from the team screen. `ToTeam` shows the screen, which should then activate the page view like the other tabs. I need to run the weather test, which calls `team.TeamPageView.GoTo(0)`, to confirm the page view responds once the screen is shown. The `Inactive` helper may lose its last caller here. I still need to check whether other tests use it before deciding to keep it.

The builder named `Menu()` returns a `TDFScreenManager` and sets up the upgrade popup, the modals, the top bar and the team widget. The name reads like it returns a menu object, and it sits right next to local variables called `menu`. Renaming it to `MenuScene()` says that it builds the whole scene, and it keeps the helper distinct from those locals. Every test calls it: the level-up popup test, the timezone training test, training with soft currency, bike frame upgrade, staff tutorial, sun leveling, group slipstream action, buying a slot, and boosters. Each call changes with the rename, and none of their bodies change otherwise.

The class summary lists training, bikes, staff, weather, actions, slot buying and boosters. `GainingXPOpensTheLevelUpPopupWhoseClaimGivesItsRewards` covers the player's level, so the summary should name that too. One comment in the bike-frame test, "the team widget opens on the team", is clumsy. I'll reword it to say the screen's team widget opens, with the same meaning.

No assertions change, so the existing tests define what must hold. Every fact should pass with the page view found in place. The one that matters most is the weather test's `GoTo(0)` and card lookup, because it touches the page view directly. The bike-frame test also matters, because it leaves the team screen and returns to it via `ToMainHub` and `ToTeam`. If either fails, the screen probably relied on the forced activation, and that would be a real finding rather than a fixture problem.